The forgotten-password activity keeps its form in a private field named `_forgottenPasswordFrom`, which is a typo for "Form". It is one of several misspellings in the Android UI code. Others include "Dependancies", "Noification", "Possitive" and "Reciever". They make the code harder to search and read. I want this field to be spelled correctly as part of a typo cleanup. The activity's behaviour must not change: same form construction, validation and email sending.

The activity holds a `ForgottenPasswordForm` in a private field spelled `_forgottenPasswordFrom`. It builds that field with the dictionary, the email field, the button and `HideBanner`, and subscribes `TrySendEmail` to its `SubmitButton.Click`. In `TrySendEmail` it calls `Validate(false)` on the form and maps the form to a `ForgottenPasswordModel` for `SendForgottenPasswordEmailAsync`. Nothing is broken at runtime. The problem is only that the name reads as "From" and hides the field from anyone searching for "Form".

I'll rename the field to `_forgottenPasswordForm` and update every reference: the assignment, the click subscription, the validation call and the mapping call. Because the field is private, the rename can't affect other types. AutoMapper maps the form object's value, not the field name, so the mapping configuration should stay valid, though I still want a quick look at that profile. The same cleanup covers other files. There I fix `ResolveDependancies`, the notification-manager fields, the `onPossitiveButtonClick` parameter of `AlertDialog` and its named-argument callers, and the broadcast-receiver field. The `AlertDialog` parameter change is the risky one, because any caller that passes the old parameter name by name will fail to compile, so I'll search for every caller. No new tests are needed. The build compiling, plus the existing forgotten-password flow still validating and sending, is enough to pin this down.